The ClawMachine game should build against the BEPUphysics version it is being moved to. Its files pull in namespaces that are probably no longer there or are unused, which gets in the way. Gameplay must stay the same, including the force-field, explosion and upright-spring effects.

This file imports BEPUphysics.EntityStateManagement, BEPUphysics.Paths.PathFollowing and BEPUphysics.Materials. I probably don't use any type from them here, and at least some may no longer exist in the library I'm targeting. A leftover using of a missing namespace is a compile error on its own. Other files in the game have the same problem with EntityStateManagement and Constraints.TwoEntity.Joints. The game's own PushField, GravitationalField, Explosion and UprightSpring classes supply the field, blast and righting behaviour in the ClawMachine namespace, so the game no longer needs those library imports for them.

I could keep the imports and vendor the missing namespaces, but simply dropping them is smaller and clearer. The risk is that a type such as a material class is still referenced somewhere and was only resolving through one of these usings. The compiler will catch that. So the check is a clean build with no unresolved names, plus a quick play-through to confirm the claw, fields and explosion behave as before.